The pay cycle worker table's DeleteDetails, resetTotals and fullyPaid methods do not compile: each claims to override a base member that does not exist. The project needs them to build as the table's own methods, still callable and still overridable.

Each of these three methods is marked DebuggerHidden and begins by checking whether its list on MPPayCycleWorkersCoCHelper has a Count of zero or less before dispatching. They are declared with override. As far as I can tell, MPPayCycleWorkers derives from Common, and Common probably has no DeleteDetails, resetTotals or fullyPaid. The compiler therefore finds nothing to override and rejects the methods. Members such as insert, delete and modifiedField really do exist on the base, so I leave their override keywords alone. I will still check the remaining methods in this file the same way.

I could simply drop the keyword, but that would seal the methods against any derived type or chain-of-command layering that overrides them. So I declare them virtual: they become the table's own members and stay overridable. Putting stubs on Common is not an option, because it is kernel code. The new partial that holds the fields, the handler delegates and the helper lists has to land along with this.

A test should confirm that the project builds and that calling each method on a record reaches the helper dispatch. It should also show that a derived override still runs.